Db2LikeClauseIdentityOption nodes can be read back from serialized data but not written out, so they do not survive a save and reload. There is also no way to start a builder from an existing node and keep its keyword and column attribute. Both should work like the other DB2 nodes. The file also imports the Snowflake AST and a text namespace it should not depend on.

Today the node's factory has CreateObject, which reads the children in slot order: the keyword, then the identity, then the column attribute as an Option that may be absent. There is no matching write override. Serializing one of these nodes probably falls back to a base behaviour that does not produce what CreateObject expects. I am adding a WriteChildren override that writes Keyword and Identity with ctx.Write and then calls ColumnAttribute.Serialize, so an empty option goes out the same way it comes back in. The order has to mirror CreateObject exactly, and I am leaving a comment that says so. I am following the pattern used for Db2Select rather than inventing a new scheme.

The Builder needs a constructor that takes an optional origin and passes it to the base. When an origin is given, it copies the keyword and sets columnAttribute.Value only if origin.ColumnAttribute.HasValue. Identity stays out of the builder; the existing doc comment says Copy reuses it from the origin, and otherwise the emitter supplies it. I am also dropping the Snowflake.AST and Zenletia.Common.AST.Text usings. The Snowflake import probably risks name clashes with the AnsiSql types, but I still need to confirm that nothing else in the file relies on either namespace.

Tests should cover a serialize-then-deserialize round trip, both with and without a column attribute, and check that Keyword, Identity and ColumnAttribute come back equal. They should also check that a builder made from an origin keeps its keyword and column attribute.